The alpha-0 effect on kasip should fade it in steps of one per second, not by an arbitrary per-frame amount. Its alpha should be about 0.9 two and a half seconds in, and it should be destroyed after roughly ten to eleven seconds. Spawning nr should also still leave exactly one nr clone after a frame passes.

The current test for Alpha0FadesKasipThenDestroysIt only checks that kasip is gone within 1000 frames of 0.02 s and that its final alpha is at most 0.1. That passes whether the fade is a smooth ramp, a per-frame decrement or nearly instant, so it pins down almost nothing about timing. The wanted behaviour is a stepped fade: 1, then 0.9 after two seconds. So I check alpha at frame 125, about 2.5 s in, against 0.9 to three decimals, safely away from a step edge. I also keep the frame counter outside the loop so I can assert where the loop stopped: between 500 and 560 frames, about 10 to 11.2 seconds. This checks the destroy time, not just that destruction happens, and the range allows for a frame or two of rounding at the final step.

The effect code itself needs changing in the other files, probably to track elapsed time and set alpha in discrete steps. Since the Alpha0/spawn logic is also involved with nrspawn, I add a guard that after one 0.02 s frame there is still exactly one nr(Clone). A per-frame update must not spawn a duplicate or remove it.